Each settings group's Assign copies native option values through a helper with an unclear, per-type name such as Module1.moi for Fragment2D. That makes the copy step hard to read and maintain across groups. The same native copy should go through one clearly named, typed entry point that works for every group.

Today Fragment2D's Assign gets the native block of the source and of this object, then hands both to Module1.moi. After that it calls ApplyToObjectParams and rebuilds the collections. Every other group follows the same pattern with its own unclear helper, for example mqq for Snaps and msp for BackgroundTasks. The name says nothing about what the call does, and nothing ties a helper to its struct type except the pointer arguments.

I plan to route the copy through an overloaded NativeSettings.Assign that takes the target pointer and the source pointer. For overload resolution to pick the right struct, the argument has to be typed. So I am giving each group, Fragment2D included, a thin typed GetCastedOptionsWithException(bool writable = true) that returns NativeSettings.Fragment2D*. It defers to the generic base version. It still throws when the options are disposed. Groups that are not yet partial, such as Snaps, Save and Electric, become partial, except ElectricProperties, which stays non-partial. The calls to ApplyToObjectParams and RefillCollections that follow the copy stay as they are. A test should check that after Assign the target's native values and managed properties equal the source's. It should also check that Assign throws when either side is disposed.